The voucher details page misbehaves when its data does not arrive. Offline, or when the reply fails or is empty, opening a form from the list gives no error message. Errors thrown while loading go unnoticed, and the busy indicator can stay on. Separately, every time the page reappears or a voucher is voided, the toolbar buttons such as Void get added again, so duplicates pile up. The page should show the generic error message when loading fails and should show each toolbar button only once, however often it reloads.

Right now OnAppearing calls FillInInformationAsync without awaiting it, then calls base.OnAppearing. Any exception inside that task is unobserved: the user sees nothing and _viewModel.IsBusy is never reset. FillInInformationAsync takes result.Content as the voucher and, when Settings.IsRetailer is set, reads voucher.Status straight away. A failed or empty reply, for example offline, probably leaves Content null, so it throws a null reference. That lands in the unobserved task. The method also appends ToolbarItems and builds the layout on every run, and it runs on each appearance and again after a void, so buttons stack up.

I still want base.OnAppearing to run before the data arrives. So I'll start the task first, call base, then await it inside a try/catch in an async void OnAppearing. On an exception it clears IsBusy and shows DisplayAlert with the localized GenericErrorMessage. Inside the loader I'll clear ToolbarItems and MainGrid.Children before rebuilding, so each load starts empty. If the voucher is null, I'll clear busy and show the error and return, leaving an empty page. The message is result.AsErrorString() when the request failed, or a localized NotFound for Form when it succeeded with no content. Clearing the whole MainGrid assumes everything in it comes from this method, and that still needs a check.

The test should pin down two things. After a void, the Void toolbar text must not show on screen again. Running offline in an isolated network namespace, tapping a listed form must show the generic error message.